When the DWnu unit bumps into a non-"Role" object, it steers toward a wrong, tilted point at a fixed height instead of moving level on its own plane. When it heads back, its arrival check compares against the wrong position, so the return state may never end. Turning should stay flat, and the return should finish on reaching its target.

In the collision branch for tags other than "Role", the direction vector XY is built from transform.right's x and z but with transform.position.y as its y. Normalizing that mixes the object's height into the horizontal direction, so the 5f step in x and z shrinks as the object sits higher. End then gets a hard-coded y of 2f, so LookAt tilts the object whenever it isn't at height 2. I'll zero the y before normalizing so XY is purely horizontal, and give End the object's own position.y so the look-at stays level. I'm not clamping to 2f, because units at other heights would still pitch.

In the isBackH branch, arrival is tested against Np.transform.position, but the return target is probably mb. If MoveH drives toward mb, the distance to Np may never drop below 0.1f and isBackH never clears. I'll compare against mb. I still need to confirm that mb really is what MoveH moves toward. A test should check that after a collision the object's rotation has no pitch, and that isBackH turns false once the object reaches mb.